Saving a page over an existing file appends the new HTML to whatever the file already holds. The Save dialog's overwrite prompt makes it look as if the file is being replaced, but the result is the old content followed by a second full HTML document. Choosing an existing file and confirming the overwrite should leave exactly the newly generated page in that file.

Each save path opens the chosen file with `new StreamWriter(f1.FileName, true)`. The second argument means append, so writing `head1` through `head8` in one `WriteLine` adds a whole new document after the old one. When the file doesn't exist yet, this looks fine, so the existing tests that only check a fresh path never catch it. Opening with `false` truncates, which is what the dialog's overwrite confirmation promises. I could delete the file first or use `File.WriteAllText`, but flipping the flag keeps the flush and close logic unchanged. Both writers in this file need the flag flipped, the plain page and the one with back/next links. The other form's save needs the same fix. While I'm here, I'll reword the head14 comment so it's clear it is the style tag that is left open.

Tests should pre-seed the target with "old page" and cancel, then check that the file is untouched. Then they save again, answer the overwrite prompt, and assert the exact new HTML. That means the test helper has to handle the prompt the Save click opens. The click must be deferred so the timer can answer the nested dialog before treating the Save dialog as stuck.